Each session event in the AxMicrosoft.WindowsDesktopSharingAPI namespace, such as OnWindowOpen, OnChannelDataReceived or OnConnectionTerminated, has a handler delegate. The argument types those delegates take, like _IRDPSessionEvents_OnWindowOpenEvent, are not available to callers. Code cannot build these arguments, so it cannot raise a handler or read what an event reports: the window, the attendee, channel data, rectangle edges and so on. Each event needs an argument type that carries its data under readable member names, so that handlers can be written and tested.

The namespace declares one handler delegate per session event. Each takes a sender and an argument object typed as _IRDPSessionEvents_On…Event. Near the end of the file there are the OnWindowClose, OnWindowOpen and OnWindowUpdate handlers, and the others are probably declared just above in the same way. The types named in their second parameter are not defined anywhere in reach. A handler can be declared, but no caller can build an argument to pass to it. I still need to check that no other file in the project defines these names, so that I don't add duplicates.

I will define one small class per event, placed next to the delegates. Each class has public fields whose names match the event's parameters: pWindow, pAttendee, pChannel, lAttendeeId, bstrData, bytesSent, discReason, requestedLevel, and the left, top, right and bottom edges. Values that stand for interface objects, such as windows, applications, attendees, channels, disconnect info and error info, are typed as object. Counts, ids, levels, reasons, dimensions and colour depth are typed as int, and the channel payload as string. Plain fields are enough because callers fill them with object initializers and handlers only read them. Deriving from EventArgs or adding properties would add nothing the delegates need, since the delegates already name these exact types.

Tests should pin field names and round-trip values. An object should reach pWindow unchanged. pAttendee and requestedLevel should arrive together. pChannel, lAttendeeId and bytesSent should all come through. The sender should pass through beside discReason and extendedInfo. The four edges of the shared rectangle should arrive in order. A small console sample that raises OnChannelDataReceived with an attendee id and a string would also show the types are usable outside tests.